Query expressions such as "from x in xs where … select …" cannot be compiled today. The binder rejects them with a not-yet-implemented error. They should be translated into the usual method calls on the source, including extension methods like Where and Select, so LINQ-style code compiles.

Today the dispatch in BindExpr has no case for NODEKIND.QUERYEXPR, so it falls through to ERR_FeatureNYI. I am adding a case that sends the node to the new query binder, which lowers each clause into calls such as Where, Select, SelectMany and Join. Those calls only work if a call like source.Where(lambda) can resolve to an extension method. BindCall currently binds its whole callee with BindExpr. If the type has a non-invocable member with that name, such as a field or property, that member wins, and the extension method is never considered.

So when the callee is a DOT that is not an alias-qualified name, I bind the left side with BindDotLeft. If that left side binds to a namespace, I fall back to BindName on the whole dot. Otherwise I call BindDotRight with invoked set to true, so a non-group, non-type member that is not of delegate type gives way. A test should check that xs.Where(...) reaches the extension method when a same-named property exists. It should also check that a delegate-typed field is still invoked directly, and that calls qualified by a namespace or an alias still bind.